The test helper that writes TIFFs can give every page only the same colour map. A test therefore cannot build one multi-page file whose frames carry different palettes. Counting should sort each frame by its own palette, and tests need a way to check that within a single file.

Today TestFiles.Tiff takes one optional colorMap and uses it for every page it writes. With a map, each page becomes 8-bit indexed. Without one, each page is 1-bit black and white. The colour-scheme test gets around this by writing two single-page files, gray.tif and red.tif. That never checks whether the counter looks at each frame's palette or reuses the first frame's. I want one file whose pages differ.

I'll change the parameter to a params array of colour maps and pick colorMaps[page] inside the page loop. Passing no maps keeps the black-and-white path, so existing callers that leave the argument off still work. Callers that passed a single map now pass one map per page. It is up to the caller to supply one for each page, because only an empty array falls back to black and white. The test should write a two-page pages.tif, grey ramp then red, and expect Grayscale and then FullColor.